The staged PSID flow, where students are picked up from staging, sent to the ERP for a PSID and the result is pushed back to the CRM, keeps no record of the individual calls it makes. When a PSID is missing or wrong, nobody can see what request went out, what came back, which record or batch it belonged to, or what cookies the session carried. The flow also cannot tell whether a result is already stored for a candidate, so the same candidate may be processed twice. Each call should leave a lookup-able trail, and an existing result should be detectable first.

This repository class already holds the data-access calls for the ERP side, such as the one that ends by returning strStudentId. They all follow one pattern: open a SqlConnection on the AESLFMSDB connection string, run a stored procedure in the IxriDor schema, and read or execute. The business layer for the staging-to-CRM flow now needs two more of these. One writes a row per PSID call, keyed by request id, API key, record id and batch id, with the raw request, response, message, response code, cookies and the PSID if one was issued. The other asks whether a PSID result is already on file for a given CME user id and created date. I am keeping both in this class and in the same stored-procedure style, not building SQL in the business layer, because that matches everything around it and lets the database side own the table shape.

For the insert, most string values can legitimately be null, for example when the call threw before a response came back. So each nullable one goes through as DBNull, not as a C# null, which ADO.NET would treat as a missing parameter. The API key is expected to always be one of the fixed keys. Cookies arrive as a collection of HttpCookie. I flatten them to name=value pairs joined by semicolons, and a null collection becomes an empty string. The PSID defaults to empty so callers logging a failure do not have to pass it.

For the check, I read a single scalar. Only a non-null, non-DBNull value that converts to a count above zero counts as found, so an empty result or a procedure returning nothing gives false and does not throw. The input is the small PSIDHTTPRIAGetResult view model, which carries just the user id and date.

Both stored procedures, USP_InsertPSIDRequestResponse and USP_Check_PSIDHTTPRIAGetResult, have to exist in the database with matching parameter names, and that still needs a look. The file also needs using directives for System.Linq, System.Web and the view-model namespace, unless it already has them. A test should check that a null cookie list is stored as an empty string, that null strings reach the procedure as DBNull, and that the check returns false for a null scalar and true for a positive count.